When a SimonDoor is stopped, for example because the door shuts on an unfinished Simon round, its alarm lighting keeps going. The red interior keeps flashing and the side lights and lens flares keep animating after the door timer has stopped. Each finished flash starts the next one, so the flashing never ends by itself. Stopping the door should end all of its alarm visuals at once. The interior, the side lights and the flares should go fully transparent and stay that way. Otherwise the player sees an alarm for a round that is already over.

Right now `Stop()` only calls `m_DoorTimer.Stop()`. The interior flash tween in `m_ColorationTween` is a two-loop yoyo, and its `OnComplete` calls `UpdateInteriorFlashFrequency`. That method restarts the side light tweens through `UpdateSideLightsFlashFrequency` and creates a new coloration tween. So the chain keeps itself alive, and stopping the timer doesn't touch it. `Stop()` has to kill the coloration tween, kill every entry in `m_SideTweens` and null it out, and reset the materials to transparent white. That covers each side light and `m_RedInterior`. It also has to push the reset colour into `UpdateLensFlares`, so the flares go dark too and don't hold their last brightness.

There is a subtlety with the `OnKill` handler. Today it sets `m_ColorationTween = null` without any check. A kill callback from an old tween could fire after a newer tween has already been stored, and then it would null out the live reference. The next `Stop()` would find null and fail to kill the running flash. I'll keep the new tween in a local `Tweener`, assign it to the field, and only clear the field in `OnKill` if it still points at that same tween. Both places that build the coloration tween need this treatment. Chaining `OnKill` before the assignment can't capture the tween itself, so it must be attached afterward. I'm killing the tweens rather than pausing them, because a paused tween could still be resumed or completed somewhere else and restart the chain.

A test should let the boss round time out so the door shuts, then read the red interior renderer's material over many frames. Its alpha has to stay at zero the whole time. That proves the chain doesn't restart a frame later.